The function box button on this panel that subtracts a date from a date/time value is bound to "CalculationSubtractDateByDateFunctionBox". That is the plain date-by-date box, so users get the wrong function box when they click it. The button should create the date-time-by-date subtraction function box instead.

In the designer setup, functionBoxButton1 has CurrentType "FunctionBox" and FunctionName "CalculationSubtractDateByDateFunctionBox". Its ImageName is "CalculationSubtractDateByDateFunctionBox.ico" and it sits at (4, 144). The button probably resolves the function box to create from FunctionName. It is pointing at the date-by-date variant rather than the date-time-by-date one, which fits the icon-sharing pattern where the name was copied and not updated. The fix is to set FunctionName to "CalculationSubtractDateTimeByDateFunctionBox". I am leaving ImageName and the resource image alone, since the icon can stay shared.

I still need to confirm that a function box with that exact name exists and is registered wherever names are looked up. Otherwise the button will resolve to nothing. That registration is probably among the other changes. I should also check that no other button on this panel already uses the same FunctionName, and that the original date-by-date box is still reachable from some button.

A test should pin down two things. Clicking this button should create the date-time-by-date subtraction box. Looking up the name should succeed rather than return null.